When a GENIO triangulation face is read in clockwise order, the reader reverses its points. The edge references (breakline labels) and adjoining-face indices then end up on the wrong edges. A reversed face reports neighbours and breakline references for edges they do not belong to. That corrupts breakline generation and topology. Each edge's reference and neighbour should stay with that edge after reversal.

When ReverseFaceOrder says the triangle read as A, B, C must flip, the constructor gets points[2], points[1], points[0], so the face becomes C, B, A. The edge data is currently reversed by the same index pattern: tempIndices[2], [1], [0] and refs[2], [1], [0]. The per-edge data, though, belongs to the edges AB, BC and CA. Those are probably slots 0, 1 and 2, going by the existing unreversed order. After the flip, the new first edge C→B is the old BC, the second edge B→A is the old AB, and the third edge A→C is still CA. So the right order is 1, 0, 2. The current 2, 1, 0 puts CA's data on CB and AB's data on AC.

I fix the order in the three branches that pass edge data: with refs and adjoining, with refs only, and with adjoining only. The branch that passes only points needs nothing. A short comment explaining the mapping guards against someone "simplifying" it back to a plain reversal. A test should make the first face clockwise by swapping two point records in a fixture. It then checks that the face's first two points are the swapped ones, that ReferenceA/B/C read "B", "A", "" once trimmed, and that AdjoiningA/B/C are 2, 0, 0.